The checkout tests do not cover the paper-invoice path. Nothing checks that a tax ID (統編) entered at the order screen reaches the issued invoice. Nothing checks that paying (收款) stores the invoice row, advances the next invoice number and prints the buyer's ID and total. Nothing checks that an ID that is not 8 digits is refused with the code's message and then discarded. These tests are wanted. A queued dialog answer that a test never uses must also stop leaking into the next test or into cleanup, so that each test's outcome depends only on its own steps.

Today each test queues answers through `Reply` and `Type`. Both hand a predicate to `Harness.Answer`. The predicate returns False until a visible form of the wanted type turns up. It then records that form's text in `mvMsgs`, fills in or clicks the form and, probably, returns True so the harness drops it. `Dispose` runs the SQL collected in `mvUndo`. If a test queues an answer that no dialog consumes, perhaps because an assertion failed early, that predicate probably stays queued. It could then grab a dialog raised during cleanup or in a later test and record into a list belonging to a finished test. The invoice tests I want to add queue several answers in sequence, so a failure partway through is exactly that case.

I want the queued answers to become inert once the test is over. A `mbDone` field set at the top of `Dispose` does that. Each predicate checks it first and returns True, so the harness treats the entry as handled and drops it without touching any form. Setting the flag is not enough on its own, because the predicates only run when the harness gets a turn. So `Dispose` pumps `Application.DoEvents` for 300 milliseconds before running the undo SQL, which gives pending entries the chance to be drained. Adding a clear method to the harness would also work. But that touches shared code I would rather leave alone, and the flag keeps the fix inside this class.

For the invoice tests I need the paper-invoice printer configured before the order screen is built. I add an `InvoiceSettings` helper that writes the BK3\IP keys: PrintInvoice, InvPrintType RP420, port LPT8, NextInvNo ZZ00000001 and MaxInvNo ZZ00000050. The ZZ prefix keeps test invoices apart from real numbers. Cleanup goes through `mvUndo` with a DELETE of INVOICE rows whose InvNo is LIKE 'ZZ%'. Print files matching INV_LPT8_ZZ* are deleted up front rather than afterwards, so the `.Single` lookup in the test never trips over a leftover file. I assume the existing `Setting` helper restores the registry values itself, but that is worth a check.

`TaxIdGoesOnTheInvoice` confirms `chkPrintInv` starts checked. It opens the check, queues "12345675", clicks `cmdInvBNo` and asserts `lblInvBNo` shows it. Paying then raises a numeric prompt, which gets an empty answer, and a frmMsg, which gets 確定. Which prompt that is, I still need to confirm in the form code. After `cmdCheck` the test should pin down four things. The INVOICE row for ZZ00000001 carries the check's CheckNo, BNo 12345675 and InvAmt 150.00. NextInvNo has moved to ZZ00000002. The printed file contains "買方 12345675" and "總計 150". Finally, `Harness.Unexpected` is empty.

`ShortTaxIdRefused` types "1234" and answers the resulting frmMsg. The first entry in `mvMsgs` is the numeric keypad's own text, so the message text sits at index 1. The test asserts that entry is exactly "必需輸入8碼數字 ", including the trailing space that the code emits. It also asserts the label stays empty, so the bad ID is not kept.

One edge case is the invoice number limit. The range allows 50 numbers and each run starts again at 00000001, so the limit is never reached here. Another is timing. If a dialog opens late, the 300 ms pump may end before it shows up. With `mbDone` set, that late dialog still gets swallowed and not recorded, and a late dialog would not affect the undo SQL anyway.